For the pindd shop, a four-digit search the platform does not recognise should also match orders whose masked phone (like 12*******34) starts and ends with those digits. The matches must be limited to the logged-in shop's orders, so that a second seller's order with the same masked phone does not show up.

In the pindd shop, a four-digit search the platform does not recognise has a second job: it should match the masked phone (12*******34) by its first two and last two digits. That fallback runs over local orders, and those can include orders from more than one seller. The risk is that the masked-phone search forgets the shop filter and lists any local order with a matching mask. I want a UI test that pins the intended behaviour: the lookup stays within the logged-in shop's orders.

The test logs in as pindd and adds two waiting orders with the same toMobile. The second gets a different sellerMemberId, b2b-2000000999. After a reload it searches "1234" with index 0 and expects only T("11") in the sorted list, with w.Errors empty. If the search code does not filter by seller yet, it still needs a look and probably the same shop check the normal list uses.